In the calendar grid's row-selection handling, toggling the current row's "Select All" checkbox from the keyboard does the opposite of what the header logic expects. After a checked row is unchecked, the code tests whether every row is now checked. After an unchecked row is checked, it tests whether every row is unchecked. As a result the header checkbox ends up in the wrong state.

Also, after the header moves from fully checked to indeterminate, the next click on the header is sometimes ignored. Row toggling should keep the header checkbox accurate, and the header should respond to every click.

In the keyboard branch of the handler, the code reads column 0 of the current row. If the value is true, it sets the cached "Select All" value to false. It then tests whether the count of rows with "[Select All] = true" equals RowCount, and if so checks the header. The else branch sets the value to true and then tests for all rows being false. Each branch writes one value and then checks for the opposite condition, so the header can never reach the right state.

The follow-up checks are already written the right way round, so I want to keep them and fix only what comes before them. I will negate the bool.Parse test and swap the written values. Now an unchecked row becomes true and is followed by the all-checked test, and a checked row becomes false and is followed by the all-unchecked test. The partial case still drops the header to Indeterminate.

The skipped header click looks like a different problem with ProcessChkedChange. Before setting the header to Indeterminate, the code clears that flag so the header's change handler ignores a change the code made itself. My guess is that the handler watches CheckedChanged, or resets the flag only when it actually runs. Checked and Indeterminate both report Checked as true, so a move from Checked to Indeterminate probably raises no event. The flag then stays false and swallows the next real click. A move from Unchecked to Indeterminate does flip Checked, so the handler runs and uses up the flag. I should confirm how the handler reads and resets the flag. Given that behaviour, I will clear the flag only when the header is currently Unchecked. The same Indeterminate block appears in a second place further down, and it needs the same guard.

Tests should cover several cases. Toggling rows with the keyboard until all are checked should check the header, and unchecking them all should clear it. A partial selection should show Indeterminate. After the header goes from Checked to Indeterminate, one click on the header should take effect. The Unchecked to Indeterminate path should still cause no select-all or deselect-all side effect.